On Linux under Mono, the Help command does not open the ELTETRO manual PDF. The path is built with a Windows backslash, and opening the document fails instead of going to the desktop's default viewer. Help should open the manual on Linux as it does on Windows.

The help handler builds the manual's path by appending "\ELTETRO_man.pdf" to StaticSystem.GetCWD(). On Unix that backslash is not a separator, so the File.Exists check looks for the wrong name. The download path, which probably uses FilePath, misses in the same way. Path.Combine fixes this on both platforms. The second problem is Process.Start(FilePath). On Windows the shell hands a document to its associated viewer. Under Mono it fails, and the catch block handles it. So on Unix I start xdg-open with the path as its argument and keep the plain Process.Start on Windows. I quote the path because the program folder may contain spaces.

I branch on Environment.OSVersion.Platform == PlatformID.Unix rather than making a wider change, so Windows behaviour stays as it is. A test should put a fake xdg-open first on PATH, make sure the PDF exists in GetCWD(), trigger Help, and check that the opener received exactly that full path.